The data-access methods for system menus each give their local variables a different name for the same thing. The data-access object is oDALC, oDALE, oDALL, oDALLP, oDALAll or oDALD, and the data reader is oRdLOne, oRdLPage or oRdAll, depending on the method. These methods are nearly copies of one another, so the varying names make them harder to read, compare and edit. Each method should use one name for the data-access object and one for the reader, with no change in behaviour.

Each static or instance method in this class follows the same pattern. It declares a CDAL local, creates it, sets CmdType, and calls one of ExecInt, ExecBoolean, ExecReader or ExecNonQuery against SystemMenuSelDel_sp or a raw SQL string. It then calls CloseConn in a finally block. The reader-based methods also declare an IDataReader and loop over it, feeding DataFromSource. In the finally block they close the reader if it is non-null and not already closed, and dispose it whenever it is non-null. The logic is the same everywhere, but the locals carry per-method suffixes: C for count, E for exists, L for load, LP for page, All for the two list methods, and D for delete. The readers are named oRdLOne, oRdLPage and oRdAll.

The suffixes add nothing. The variables are method-local, so there is no collision to avoid, and the suffixes only make it harder to see that the methods are the same. I want to rename every CDAL local to oDAL and every IDataReader local to dr. Then a reader can set any two methods side by side and see only the real differences: the action string, the parameters, and CmdType.Text versus StoredProcedure.

I could go further and pull the shared open/read/close skeleton into a helper, or use using blocks. I am not doing that here. A pure rename can be checked by eye and cannot change behaviour, while a restructuring would need its own review. The same goes for an existing quirk. In GetCount, Exists, Load and the list methods, the finally block calls CloseConn on the CDAL without a null check. If the CDAL constructor throws, that call would hit a null reference. I am leaving this unchanged so the rename stays mechanical, and noting it to look at separately.

A few spots need care. In Delete, the parameter is poDAL and the local becomes oDAL. The names are close, so I have to keep the poDAL == null checks pointing at the parameter and the calls pointing at the local, both in the setup and in the finally block. The two list methods that both used oRdAll and oDALAll live in separate method bodies, so giving them the same new names is fine. I should also check that the class has no field or property named oDAL or dr. If it did, the new locals would shadow it, and any code that meant the member would silently bind to the local instead. I expect there is none, but it still needs a look.

Nothing outside this file should need to change. Every renamed identifier is a local variable, and the method signatures stay as they are, including the Delete parameter name poDAL. The stored-procedure name, the quoted 'zh-tw' argument and the action strings 'COUNT', 'EXISTS', 'ONE', 'PAGE', 'ALL' and 'DELETE' all stay exactly as they are.

For verification, the main check is that the project still compiles. A missed occurrence of an old name would fail to compile, which makes a partial rename easy to catch. Beyond that, existing tests or a quick exercise of GetCount, Exists, Load, the paged and full list methods, the SQL-driven list and Delete should return the same results as before. Delete should be tried both with a null poDAL and with a supplied CDAL. A test there should pin down that the connection is closed only when the method created its own CDAL, and left open when the caller passed one in.